The annotation rendering code is cluttered with explicit casts that do nothing. Float sizes are cast to double before being combined with double anchor values, even though C# already widens them. This makes the anchor and fill-anchor arithmetic harder to read and review. The wider charting library has the same noise in its 3D series, axis and XY code. We want these no-op conversions gone so the formulas read as plain math. The numbers each expression produces must stay exactly the same, because anchor placement and the fill-anchor correction must not shift by even a float ulp.

In the annotation's placement logic, `anchorTranslation` is built from `-m_pnAnchor.m_dX * (double)size.Width` and its Y counterpart. The fill-anchor branches compute `m_pnRenderFillAnchor.X` and `.Y` from expressions such as `m_pnAnchor.m_dX * (double)size.Width / (double)renderedSize.Width`. Each of these runs only after `renderedSize` has grown by the overshoot and has been checked against `0f`. `m_pnAnchor.m_dX` and `m_dY` are doubles, while `size` and `renderedSize` hold float components. That means every inner `(double)` cast repeats a conversion the compiler already performs. Only the outer `(float)` casts do real work, narrowing the double result into a float field or a `Matrix.Translation` argument.

The risk in dropping a cast is changing where promotion happens, so I check evaluation order rather than assume. In `m_dX * size.Width / renderedSize.Width`, the multiplication has a double on the left, so the product is double and the division is double. The same holds for `(1.0 - m_dX) * size.Width / renderedSize.Width`. The case that needs a moment's thought is `size.Height * m_pnAnchor.m_dY / renderedSize.Height`, where the float comes first. C# still promotes the float operand to double before multiplying by a double, so no float-precision intermediate appears. The guard against a zero `renderedSize` dimension stays in place, and the outer `(float)` casts stay too.

The alternatives the code suggests are worse. I could make `size` double throughout, or keep everything in float, but either would change the results and the rendering, and this is meant to be a pure readability change. The other call sites in the library follow the same rule. Casts go only where the operand already promotes to the target type, and a cast stays where it decides the arithmetic type. In the axis code, `(double)width` is left on the float label width, while `(double)` is dropped from `mucri`, because that expression already goes double through `100.0`. Casts around `SharpDX` vector components are dropped where those components are already float. Further files probably need the same careful, per-expression treatment.

A test should pin the numbers, not the text. It should check that an anchor of (0.5, 0.5) on a 100 × 40 box still yields a translation of (-50, -20), as the comment states. It should also check that the fill anchor comes out bit-identical to the earlier formula for each overshoot direction, horizontal above 1 and below -1, vertical above 1 and below -1.